The stockpile item toggle marks its first provision with the container id to mean "let these items in". It should use the id that the simulation reads as "on", the same one that door locks and equipping use. The game-components test that checks the commands sent on allow and ban also has to expect that id.

The test in this file drives a stockpile allow and then a ban through the network. Today it asserts that the allow command's first provision item is ThingId.CONTAINER and that the ban's first provision is not. The UI's BannedItemId constant now becomes ThingId.On. The simulation's ItemId.CONTAINER also resolves to ThingId.On, and its doc comment now describes On as the general "on" value for doors, equipping and stockpiles. So the test has to expect ThingId.On in both places. If it kept CONTAINER, the allow assertion would fail, and the ban assertion would prove nothing, because a ban never sends CONTAINER.

I keep the test's shape. It still checks the command id, the stockpile guid "pile", and the second provision being ThingId.Axe, and it still checks that the ban's first item is anything other than the "on" id. That matches the simulation's rule that any other id means "off". Other callers that still name ThingId.CONTAINER as a toggle probably need a look as well.